Renaming a mobile device from the device dialog does not work end to end. The device never gets the command that tells it its new name, and the action does not report success. Renaming should reliably queue that command for the device, so the device picks up the new name.

The service handler for the rename takes three entries from fullSyncParams.SelectedClients and reads their names. Indexing throws if fewer than three are present, and null entries give null names. The dialog's PrepareSyncParams only calls the base implementation, so it probably passes just the selected device and never the typed new name. The handler also never sets fullSyncParams.Ok, so the caller probably does not see success. In the dialog, after the base call succeeds, I build the array as the device, a RecordAnwender carrying newDev, and null. I keep the handler's three-name shape rather than reshaping the service. The handler's literal task id 58 becomes the named constant ST_CHANGE_DEVICE_NAME, and the handler sets Ok once it has started the sync.

The test should pin down the end-to-end effect. I fire MOBILEDEVICE_ANLEGEN with ChangeDeviceName for PDA1 and new name PDA7. I assert that result.IsSuccess holds and that a file matching 0_PDA1_*.new appears in the SDF folder with exactly "ChangeDevicename:PDA1;PDA7;". The test creates the SDF directory first.